Errors from the securitization form (SEC) validation do not reliably show up correctly in the error tree. The tree picks each row's icon from the text saved in TIPO_ERRO. SEC validation errors, handled by ValidacaoSECNegocios, should be saved with the severity's name, such as "Erro", so the tree can find a matching image. At the same time, the severities are being cut down to a smaller set: Critica, Bloqueante, Validacao and Alerta become Erro or Aviso. The SEC path needs to store these names consistently, and a test should guard this on a real database.

The severity enum TipodeExcecao is being reduced across the business layer. Several business classes currently raise validators with Critica, Bloqueante or Validacao where the meaning is simply an error, and with Alerta where it is a warning. I am moving them to Erro and Aviso. While I am in these classes, the person-type value PessoaFisica also becomes Fisica. What ends up in the database depends on the SEC validation path. ValidacaoSECNegocios turns each Validador into a row whose TIPO_ERRO column the error tree later reads as an image key. I still need to look at exactly what that class writes today. If it writes anything other than the enum member's name, such as a number or a fixed label, the tree finds no image, and the mismatch is silent.

The fix belongs where the SEC rows are built. Both the grouping row under the screen's root and the field-level row beneath it should carry the severity's name. I prefer storing the name over adding a mapping on the tree side. The tree already keys on text, and the other validation paths probably store names too. One representation means the tree needs no per-form exception.

The test has to run the real save-and-select cycle, because the bug only shows as persisted text. That makes it heavier than the entity tests in this class. The new SEC validation is switched on through the program's settings, and the data layer takes its connection string from ConfigurationManager. The test host's own configuration has neither. I don't want to put them in the test project's config, which would change the environment of every other test. Instead I load EmpresasNet.exe.config from the program folder and point SqlCeConnectionString at a fresh database from BancoDadosDeTeste.Criar. I save that copy in the test folder and create an AppDomain whose ConfigurationFile is that copy. The work runs through DoCallBack, and the result comes back as a string through SetData and GetData, since only simple data crosses the boundary easily.

Culture is the other edge. The data layer parses dates such as "31/03/2023" in the program's language, so the callback sets pt-BR. DoCallBack runs on the calling thread, so that culture would leak into the test runner. I capture it beforehand and restore it in a finally block, along with unloading the domain.

Inside the domain I set the Database on DocumentoNegocios and save a minimal CompanhiaAberta. I then save a SEC document with reference date, currency, scales and presentation type. Next I save a root Validacao for the FormularioCadastroCaracteristicaValorMobiliario screen at page tag 6_1_2_. Then I call SalvarValidadores with a single CAMPO_OBRIGATORIO Validador of severity Erro.

The test should pin down the shape as well as the text. Selecionar on that screen must return exactly one child under the root, and that child exactly one child of its own. Both must have TipoErro "Erro", giving "Erro / Erro" in the outer domain. Checking both levels matters, because the grouping row could easily end up with a different value than the field row it summarises.